Choosing an existing group in the group combo box often fails. Groups whose names contain capitals load no floors. A group whose floors were all deleted keeps the reference floor of the previously chosen group. After a reload is skipped, further text changes stop being handled. Selecting any group should reliably load that group's floors and reference.

Right now the comboBoxExistingGroups TextChanged handler is detached before the guard that checks _smartFloorsGroupForUpdate, _smartFloors and _groupName. The comment says it is attached again after SelectFloorsInProject, which probably happens only inside that guarded block. So when the guard fails, the handler stays detached and the combo box goes silent from then on. I move the detach inside the guard so detach and reattach always happen together; I still need to confirm the reattach really sits on that same path. The filter lowercases each floor's groupName but compares it to _groupName taken straight from SelectedItem. Any name with an uppercase letter therefore matches nothing. I lowercase both sides.

The loop that picks the reference floor skips members whose element is gone. If every member is gone, _selectedFloor keeps whatever the last group set. I set it to null before the loop, so downstream code has to handle null, and I should check that it does. Tests should cover a mixed-case group name, a group with all elements deleted (expecting a null reference), and the handler still firing after the guard is false.